The promotion screen and the recruit/transfer screen each build the list of a position's conditions with their own copy of the same query. Any change to how conditions are read or ordered has to be made in two places. Both screens should read conditions one shared way so they cannot drift apart.

In this promotion service, the conditions method resolves a position in a fixed order. It first tries PositionBudgets.Code on the position code, then the NewPositionCode of the PromotionRequest that matches the master request code, and throws a BusinessException if neither gives one. It then queries PositionCondition rows for that position, ordered by Id, and projects them into PositionConditionDto. The recruit requests service runs the identical query, filter, ordering and projection after resolving a position from the transfer request's ToPositionCode. That duplication is the whole problem.

PositionBudgets in FinancialRequests already holds small internal helpers, such as Code and SalaryOf. So I add a Conditions helper there that takes the unit of work and a nullable position code, and call it from both services. I keep the nullable parameter because the recruit side can pass a null position. Each caller keeps its own way of resolving the position, since those rules really do differ. The recruit service needs a using for the FinancialRequests namespace. PositionBudgets needs the RecruitRequests DTO namespace and System.Collections.Generic. A test should show both callers still return conditions ordered by Id with the same Id, Name and PositionCode values, and that a position with no conditions gives an empty list.